Each occurrence type in the designer names the same relation actions and dynamic commands differently. One uses RelationAction.unknown, another NONE, another None, and another Undefined. Transformation is also called Transform, and Move, Moved and Translation name the same thing. Commands have the same problem. Please align this occurrence's relation handler with the shared names, so that signals keep being matched the same way across every class.

In this handler, the outputs start from RelationAction.unknown. An Update that comes from an OccControlPath queues DynamicCommands.DoUpdate twice, once with DoUpdateOn.Start and once with DoUpdateOn.End. An Update that comes from a leading part or an end-point leading part queues RadiusChanged and continues propagation as Update. Transformation and Translation are passed through with their data. Other designer and auxiliary occurrences are being moved to a single vocabulary: Nothing for "no action", Transform, Translation, CmdUpdateBundleRad and so on. If this file keeps its own spellings, it will stop matching what the other handlers emit and compare against.

I rename the identifiers in place. unknown becomes Nothing, DoUpdate becomes UpdateCommand, RadiusChanged becomes CmdUpdateBundleRad, and Transformation becomes Transform. I do not add aliases, because keeping two names for one value brings the drift straight back. The branch structure, the DoUpdateOn arguments and the continuation flags stay exactly as they are. I still need to check that the enums really define these members, and that any consumer switching on the old names elsewhere is updated too. A test should drive each branch: control path, leading part and transform. It should assert the emitted command kinds, the outAction and the outContinue, so it confirms nothing changed beyond the names.